Several shop tests reach their panels by calling methods that no button in the game calls, or by opening things the player could not reach at that moment. The sale panel is dismissed with a method its close button does not call. The Google pack is opened on a map that would not be showing its button. The backpack purchase skips the item the player taps. The tests should drive the shop the way a player does, through the buttons' real click targets and under the conditions that make those buttons appear, so that a passing test means the real path works.

Today ToMap dismisses a sale popup with "call BuySaleUI.CloseUI", but the sale panel's close button is wired to CloseSaleUI. I am switching to that method, and the booster tests make the same switch. The pack test goes to the map and calls LevelSceneUI.OpenGoogleLB directly, whether or not the map would show the Google pack button. As I understand it, the button shows for two hours after the pack is offered on a given day. So the test needs a save that says so. I start once in a fresh directory, save "DB_sGoogleLibaoTime" plus Util.GetNowTime_Day() as the current time minus 3600, and start again in the same directory so the map loads that state. That requires a fresh temp directory per test, so I am adding a small helper built on Path.GetTempPath and Guid, with the System and System.IO usings.

The backpack test calls ClickOpenBeibaoUI and then BeiBaoUI.ClickBuy 1, which skips the player's steps. I believe the China edition's mail button, wired to OpenMessageUI, is what opens the backpack. So this test builds a GameHost with china: true in its own directory, calls OpenMessageUI, and taps Item1 instead of calling ClickBuy. I still need to confirm that Item1 is the object name the tap resolves to and that it selects the spoon. If not, the later call to ReadBuy.Buy would buy the wrong thing.

The rest of each test stays as it is. The pack test still compares the row from PayManager.GetActivityRow against gold and the three boosters. The backpack test still checks the gold drop against DataManager.BuySkillMoney and the spoon count. One edge case: the second StartIn must reuse the directory, or the saved time is lost and the button never appears. If the map still shows the button at the two-hour mark, or at another offset, I need to look at the game's own rule. Seeding one hour ago keeps the test clear of that edge.